Spawned pickups never use the last entry in Items and never appear at the last entry in CheckPoints, so one item type and one spawn location are unreachable. Every configured item and checkpoint should be able to come up when an item spawns.

When the spawn timer runs out, the controller picks an item and a checkpoint with the integer overload of UnityEngine.Random.Range, passing Length - 1 as the upper bound. That overload excludes its maximum, as the comment a few lines down about the Translate offset already notes. So the highest index reachable is Length - 2, and the final element of each array is never chosen. The fix is to pass Items.Length and CheckPoints.Length as the exclusive bounds, giving the full range from 0 to Length - 1. I am leaving the Mathf.Floor and float casts in place; they are redundant on an int but harmless.

For a single-element array, both the old and new bounds return index 0, so nothing changes there. An empty array fails in both versions and probably needs a separate guard. A test should run many spawns with N items and M checkpoints, then confirm every index shows up and none goes out of range.